When a project is loaded, layers whose font setting names one of the special font kinds never get their label texts and symbol read from the project file. The check that decides this looks at the wrong value, so those entries are silently skipped. Separately, while applying the saved layer rules, a rule that does not resolve to an existing layer makes loading fail. Loading should read those settings correctly and tolerate rules with no matching layer.

Right after reading `fontNames[layerIndex]` from the ini section, the code decides whether to read FirstText, SecondText and the symbol. It decides this by comparing `fonts[layerIndex].FirstText` against the two resource strings 579544 and 579550. But FirstText is exactly what the branch is about to fill in, so at that point it probably still holds whatever it had before and not the font name. The value just read into `fontNames[layerIndex]` is what should be compared. I'll swap both CompareStrings calls to use `fontNames[layerIndex]` and leave the branch body unchanged. The comparison stays `== 0` on both, so the meaning of the two accepted names does not change.

In the rules loop, `layer` is dereferenced to set Caption and Active without any check. When a rule names a layer that is missing from the project, `layer` can be null and this throws. I'd rather skip that rule quietly than stop the whole load, so I'll wrap the caption and Active assignments in a `layer != null` guard. `index--` stays outside the guard so the loop still moves on. Tests should load a project whose font name matches one of the special values and check that FirstText, SecondText and the symbol are populated. A second test should load a rule that references a missing layer and check that loading completes and the other layers still get their caption and active state.